The Articles plugin has three gaps that its integration tests should catch. First, installing the plugin does not register an enabled activity log type for customers adding article comments, so those comments go unlogged in the store's activity log. Second, sample articles created at install have no picture. Third, the admin article edit page does not offer dropdowns to pick a category, manufacturer, or group. I want all three fixed and covered by the existing install, sample-data, and edit-page tests, so these gaps cannot come back unnoticed.

The install test already checks for the plugin's locale resources, the "ArticlePage" template row, and the "Articles.ArticleCommentStoreOwnerNotification" message template. Nothing checks activity log types, which probably means install never inserts one for public article comments. I'll have install insert an ActivityLogType with SystemKeyword "PublicStore.AddArticleComment" and Enabled set, and assert that here. Uninstall probably should remove that row too. I still need to check what the uninstall assertions expect, and whether comment posting actually logs under this keyword.

In the sample-data test there are 11 groups and 3 articles, and every article has a UrlRecord, but nothing covers pictures. Seeding should attach a picture to each article, and the test should assert that each article's PictureId is non-zero. I'll check that the picture service is usable in the test host during install. Otherwise PictureId stays 0 and the assertion will catch it, which is the point.

For the edit page, the test currently goes straight from creating "Guide" to the product popup, so the edit view's filters are never rendered under test. The model probably needs select lists for categories, manufacturers, and groups, prepared by the model factory, and the view needs plain selects named CategoryId, ManufacturerId, and GroupId. The test matches the literal `<select name="...">` markup, so the view must emit exactly that tag with no extra attributes before the closing bracket. That markup is brittle, but it pins the field names the form posts back. Reading the rendered HTML through GetAsync is the simplest check and needs no HTML parser.